Three problems in the world scene setup. First, at Captain Angmar, when the Thirst quest reaches part 105 there is no way to report back and move the story into the Witchmaster encounter. The captain should offer "Reporting back" only while part 105 is active, and that answer should lead into the Witchmaster fight. The old "Reporting for duty" answer should stop appearing once that stage is active or finished. Second, the Avan world part has no death travel point. Third, the Soil Walk area records the walk event even before the Walker of Soil quest is started. It should only be active while that quest is active.

Captain Angmar's dialog gives "Reporting for duty", "Let's fight", "See wares" and a quest-gated "Check my gear". Nothing ties him to Thirst part 105. The next story beat, where the Witchmaster turns the player, is probably handled elsewhere on losing the fight, since the test expects part 110 and the TurnedIntoVampire event afterward. So I need a new answer gated on RequiredActiveQuest Thirst with ReqActivePartId 105. It is a TalkInteraction with type2 Fight against WITCHMASTER_01, so the talk resolves and then the battle starts. "Reporting for duty" gets the opposite gate, DisquActiveOrFinishedeQuest Thirst and DisquActiveOrFinishQuestPart 105, so the two never show together. That keeps "Reporting back" in the Option1 slot, where the test taps it. I use the existing requirement fields, odd spellings included, rather than add anything new.

Avan's WorldPartCollision has no deathTravelPoint. Other parts probably set one, and losing the Witchmaster fight inside Avan likely needs somewhere to respawn. I add a child object named "DeathTravelPoint" at (0, -10), relative to avan.

The Soil Walk WorldEventArea at (0, -40) is always live, so simply walking across it sets WalkedSoilWalk1 before the quest exists. I add a WorldObjectHider on the area itself, with gameObjectToSet pointing back at it and a requirement of RequiredActiveQuest WalkerOfSoil1. A hider is the existing pattern, already used for the footprints trail, and is cleaner than adding a check inside the event area. One edge case: the hider sits on the object it toggles. I need to confirm that hiding does not disable the hider's own re-evaluation once the quest starts.

Tests should pin down several things. The "Reporting back" answer should start a battle against WITCHMASTER_01. Before the quest, "Soil Walk" should be absent and crossing it should not set the event. The world loading test now has to start WalkerOfSoil1 first so the area exists.